The region labels in the HatchPalette class are garbled. They read YCLASSMEMBERS, YPRIVATEYMETHODS and YEXTERNALCOMMANDS, where the spaces have been replaced by a stray "Y". They should read as plain, spaced English so the sections are easy to scan and collapse in the editor.

HatchPalette groups its code with #region directives. Three of the labels have lost their spaces and gained a stray "Y": YCLASSMEMBERS, YPRIVATEYMETHODS and YEXTERNALCOMMANDS. The sections they cover are the static palette and control fields, private helpers such as IsActivated, and the CommandMethod entry points such as CNHATCH. The labels are unclear as they stand and look out of place next to readable section names. I'm renaming them to CLASS MEMBERS, PRIVATE METHODS and EXTERNAL COMMANDS, keeping the upper-case style the labels already use.

Region names are comments to the C# compiler and have no effect on behaviour. The #endregion lines take no name here, so nothing needs to change in pairs, and no code refers to region labels. Other regions in the file may have the same problem and still need a look. No test applies beyond the project building as before.